The scroll buttons in the AlmeDex dialogs (btnMoveNext, btnMovePrev, btnPageDown, btnPageUp) have no caption set in the designer. Staff on the touch till cannot tell what each button does, and UI tests have to reach them by field name rather than by what the user sees. Give each button a short German caption: "↓", "↑", "Bild ↓" and "Bild ↑".

In InitializeComponent these four buttons get a Name, a Size of 70 by 60, a TabIndex, UseVisualStyleBackColor and a Click handler. No Text is ever assigned, so they render with an empty face. The same four buttons appear in a sibling form, and a second form has smaller page buttons that start hidden. The list view also has btnUp and btnDwn, which need "Anfang" and "Ende". DboxZimmer fills its captions in the constructor, after the numpad loop, which probably assigns Text from Tag. If the labels were set that way here too, the designer preview would still show blank buttons. So for these forms I set Text directly in the designer code, next to each button's other properties, and use the same strings everywhere so the UI reads consistently.

The glyphs are non-ASCII. The file encoding needs a check so the arrows survive a build. Handlers, sizes and tab order stay as they are, so behaviour is unchanged and only the captions appear. At 70 by 60, "Bild ↓" should fit, but the current font is worth a glance. The tests should click these buttons by caption rather than by field name. The overview sequence should include "Anfang", "Ende", "↑", "Bild ↓", "Bild ↑" and "↓" and still leave exactly one selected item. In DboxZimmer the test should click "Bild ↓" and "123".